Dialogs use their own keys for their buttons and options. Popups use Dialog_Confirm, other dialogs use Dialog_Select, and the second button uses Dialog_Decline. Players have to learn separate dialog bindings. Picking the first or only option should use the same Interact key the player already uses in the world, and the second button should have its own "second option" binding.

In the button loop, the first button (cButtons == 0) fires on Dialog_Confirm and the next one on Dialog_Decline. This only happens while m_uidClicked is UID_INVALID. Option selection then picks keySelect from the script type: Dialog_Confirm for ScriptType.Popup and Dialog_Select for everything else. The player controller already treats Interact, alongside Action, as a "do it" key in the world. A dialog that opens from an interaction should therefore answer to that same key, whatever the script type. So I am dropping the stype branch and making keySelect Key.Interact. The first button also becomes Interact, and the second becomes Key.Dialog_SecondOption.

The enum entries Dialog_Confirm, Dialog_Decline and Dialog_Select need a look. The Key enum and the default bindings must define Interact and Dialog_SecondOption. Remaining users of the old keys need checking. The Interact press that opens a dialog must not also select its first option on the same frame. That needs checking, since Dials and OSK guard against it with a wait frame. A test should press Interact on a popup and on a normal dialog and confirm that each selects. It should also press Dialog_SecondOption and confirm that it fires the second button.